When a saved proposal is continued in the wizard and its 提案領域 is not the default area, for example 物流, the type groups and options show the wrong area's captions. The saved type choices are then not selected. Reopening a proposal should show the saved area's type groups, with the saved types chosen exactly as they were saved, so that users can pick up where they left off.

In the continue branch, the form calls getProposalItems right at the start, before the saved values are read from the database. The comment there says the saved values are applied after it. But getProposalItems builds the type captions from the 提案領域 currently in ComboBox2. At that point ComboBox2 still holds its default, so GroupBox51 and the radio buttons and check boxes get the default area's captions. When the saved types are applied later, they probably look for their controls by caption, find no match, and stay unchecked. I could try to rebuild the captions again after the area is set, but that calls getProposalItems twice. The simpler fix is to make one call after the saved values are loaded and AccessDB is disconnected, so the captions follow the saved area. Before the lookups that come after it, I need to check that nothing between the old and new call positions needs those captions.

The test saves a new proposal with area 物流, chooses types and records their texts, then reopens it with id "1". It checks that ComboBox2 shows 物流, that GroupBox51 reads ■取扱品, that RadioButton2 and RadioButton17 are checked, and that the texts match what was saved. In the test helper, a failing callback should dispose the form rather than set DialogResult to Cancel. Setting DialogResult may not close a non-modal wizard, and a form left open would hang the run.